When a test's scripted answer to a dialog or message box throws, the failure gets lost and the modal form can stay open, so the test hangs instead of failing. The failure should be recorded where tests can see it, and the dialog should close so the test carries on.

Right now DialogAnswerer.Answer clears Answering and adds the form's caption to Seen. It then either dequeues the next answer and runs it on the form, or closes the form if no answers are left. Nothing guards the answer. If it throws, for example because a CType to the wrong form type fails or a control is not where the answer expects, the exception leaves Answer. That is probably inside the dialog's modal loop, where it is swallowed or turned into an unhandled-exception box. Either way the dialog stays open, ShowDialog never returns, and the test stalls with no useful message.

I will catch the exception in Answer, add its full text to Seen, and close the form. Seen is already what tests check, so a failed answer shows up as an unexpected entry, with its stack trace, rather than as a hang. I prefer this to rethrowing, because rethrowing would land back in the same modal loop. One edge case needs a look: an answer that has already closed the form before it throws, because Close is then called a second time. The DatabaseTests answers act on AddToMatListForm, which now closes itself instead of calling Hide, so that its owner gets input back.

A test should pin down that an answer which throws leaves both the caption and the exception text in Seen, and that the dialog's ShowDialog returns.